The subordinate-account properties on the IRPF account business object, ContasSubordinadas and ContasSubordinadasTodosOsGraus, wrap their queries in try/catch blocks that only rethrow. That adds nesting and noise and gives readers the false impression that errors are handled there. The getters should read as plain queries while returning the same results and letting the same exceptions reach callers.

ContasSubordinadas filters the repository's ListaContas to accounts whose IdContaMae has a value equal to this Id. ContasSubordinadasTodosOsGraus takes the direct children, sets each child's Repositorio to this repository, recurses into its own ContasSubordinadasTodosOsGraus to gather grandchildren and deeper levels, and appends them after the children. Both bodies sit inside try { ... } catch { throw; }. A bare throw in a catch-all rethrows the same exception and keeps its stack trace, so the block does nothing. It only adds indentation and suggests handling that isn't there. Other files in this cleanup probably have the same empty wrappers and are being flattened the same way.

I'm removing the wrappers and keeping the bodies exactly as they are. That includes the small difference between the two filters: the first checks HasValue explicitly, and the second compares the nullable IdContaMae to Id directly. Both give the same matches, so I won't unify them here and mix a cleanup with a logic edit. The order of results stays the same: direct children first, then each child's descendants. Behaviour on a cyclic parent chain or a missing repository is unchanged, because the same exceptions still propagate. A test should check that a three-level hierarchy returns children followed by grandchildren, and that a repository failure still reaches the caller.